ServiceWrapper's constructor and its doc comment use the opaque parameter names valueA and valueB for the host:port and the service name. A reader has to check the endpoint string to tell which is which. Callers should see self-describing names instead, without any change in behaviour.

ServiceWrapper<T> builds a ChannelFactory over NetTcpBinding with SecurityMode.None. Its address is "net.tcp://" + valueA + "/" + valueB, and it exposes the created channel as Channel. The summary has to explain that valueA is the server as host:port and valueB is the service's name. That comment and the endpoint string are the only things giving the names any meaning. I'm renaming the parameters to server and service and rewording the comment to match. The concatenation order and the binding stay the same, so the endpoint that gets built is identical.

Because this is a pure rename, the sensible scope is the related call chain rather than this file alone. The Set_Appserver interface declaration and its implementation take the same pair, and so do the g_valueA and g_valueB fields that InicializaServer replays on reconnect. They should follow the same naming. Nothing functional should shift. A test can confirm that a wrapper built with "host:port" and a service name targets net.tcp://host:port/service.